Both `SetFlagBoolean` overloads, one for camera-control and one for video-proc-amp properties, search the webcam configuration for the same property twice in one call. That is redundant work and risks the two lookups drifting apart if one is edited later. Each overload should find the property once and use that result for both the manual value and the auto flag, with no change in behaviour.

Each `SetFlagBoolean` overload searches `WebcamConfig.CameraControlConfig.Properties` or `WebcamConfig.VideoControlConfig.Properties` with `FirstOrDefault` on matching `Type`. In the manual branch it searches once to get `Current` for `_imc.Set` or `_imv.Set`. After the if/else it searches the same list again to set `IsAuto`. Both searches use the same predicate, so they return the same entry. The second search is pure repetition. I'll declare `prop` once at the top of each method and use it in both places. A `Get` helper shared by the two overloads would also work, but the property types and config collections differ between them. Hoisting the local within each method is the smallest change and keeps the two overloads parallel.

Null handling stays as it is. If no entry matches, the manual path still throws on `prop.Current` before calling `Set`. The auto path still calls `Set` and then throws on `prop.IsAuto`. That matches today's behaviour, so this remains a pure refactor. Whether a missing entry should be guarded is a separate question I'll leave for later. A test should confirm that, for both property kinds and both values of `auto`, the device receives the same value and flags as before. It should also check that the config entry's `IsAuto` matches `auto` afterwards and that the return value still reflects `Utils.CheckHResult`.